Our wish list tests never cover lists shared with every user of a customer. Signed-in test users have no bill-to customer, so we cannot check what happens when a list is shared that way. We want a test where a signed-in user belongs to a real bill-to customer, creates a list and shares it with all of that customer's users with editing allowed. The test should confirm that the stored list points at that customer and keeps the sharing settings, and that deleting the list afterwards removes it. This guards a customer-facing sharing flow against regressions.

The `SignedIn` helper in the test class builds a mocked `ISiteContext` with a website, a language and an optional user profile. It then plugs that into the `NonHttpSiteContextService` mock and resolves `IWishListService` from the test locator. It never sets `BillTo`, so every service call runs with no customer context. Any code path that ties a list to the current bill-to, such as sharing with all of a customer's users, cannot be reached from these tests. Or it would be reached with a null customer, which says nothing useful.

I'll add an optional `Customer billTo = null` parameter to `SignedIn` and have the mock return it from `BillTo`. Defaulting to null leaves the existing callers as they are: Moq already returns null for a class-typed property with no setup. Writing a separate helper would only copy the same setup code, and a parameter keeps a single place that builds the site context.

The new test inserts a real `Customer` through a fresh unit of work and saves it, so the customer has an Id. It is marked `IsBillTo` and `IsActive`, and its customer number is built from "W" and a slice of a GUID so it won't clash with other test rows. The test signs in a new user with that customer and adds a list named "Shared". Then it updates the list with `ShareOption = "AllCustomerUsers"` and `AllowEdit = true`. I expect the update to return Success. It should also leave the stored row with `CustomerId` equal to the bill-to's Id and the share option and edit flag set as given. I read the row back through a new unit of work so the check sees saved data, not tracked objects. Comparing all three values as one array keeps the assertion to one line.

Finally I remove the list and check that the call succeeds and no row with that Id is left. A row tied to a customer might be blocked from deletion or only half removed, and this check would catch that. Whether the service really sets `CustomerId` from the site context's `BillTo` during the update still needs a look. If it doesn't, this test is the one that will show it.